When building a receipt fails, for example because a sale's transaction code is too short, the error is logged but the text from the previous receipt stays loaded. Printing after that produces an older customer's receipt instead of nothing. Printing repeatedly from the same object also appears to draw each page more than once, with the effect growing on every print. A failed build should leave nothing to print, so the existing refusal to print empty content applies. Each print should run the page drawing exactly once per page, however many times printing has been done before.

`printstring` holds the text that `pd_PrintPage` draws. Its doc comment says `NowPrint()` refuses to print while it is null or empty. Each receipt builder, such as `GetPrintStr` for precise-market sales, wraps its work in a try/catch. The catch logs through `LogHelper.WriteError` and `addDailyLogToQueue` and then returns. Nothing resets `printstring` there, so after an exception it still holds whatever the last successful build left. The documentation admits this: a failed build "can leave an older receipt here". The empty-content guard exists, but a failed build never triggers it.

My fix is to set `this.printstring = ""` at the end of each builder's catch block. There are four such catches in this region, and each needs the same line. I also need to update the field comment and the `GetPrintStr` summary so they say a failure leaves the string empty instead of unchanged. Clearing at the top of each try would also get rid of stale text. I prefer clearing in the catch because I have not confirmed whether the builders assign `printstring` once at the end or append to it as they go. Clearing on failure covers both cases: it removes stale content and any partial receipt written before the throw. It also leaves the success path exactly as it is.

The second problem is in the print routine. It sets `pd.PrinterSettings.Copies` and then adds `pd_PrintPage` to `pd.PrintPage`, and the comment says this happens "on each call". If `pd` lives across calls, which seems likely since the handlers pile up, every print adds another copy of the handler. Each page is then drawn several times. I will remove the handler just before adding it. Removing a delegate that is not subscribed does nothing, so the first call behaves as before, and later calls end up with exactly one subscription. Wiring the handler once where `pd` is created would also work, but it means finding and changing that setup code. Keeping the fix inside the print method is smaller and cannot miss a case where `pd` is created some other way. The comment there should say it subscribes once.

For tests, I would first make each builder throw, using a short transaction code for `GetPrintStr`, after a successful build. The test should check that `printstring` ends up empty and that `NowPrint` declines to print. A second test should call the print routine several times on the same instance and confirm that `pd_PrintPage` runs once per page event, not once per earlier call.